Each time a banner is requested, the previous BannerView is dropped without being torn down. It can stay on screen or keep its resources, so stale or stacked ads may build up. Old banner and interstitial ads should be cleaned up before new ones are made. Separately, the second world's icon should be usable again after leaving the store.

At present, RequestBanner builds a new BannerView on every call and simply overwrites the field. Any earlier banner is never destroyed, so it can stay visible underneath and keep its listeners. RequestInterstitial does the same with InterstitialAd. The fix is to call Destroy on the existing instance, if there is one, just before the new one is built. A null check covers the first call. Keeping the teardown inside the request methods, and not in the callers, means every path that re-requests an ad gets it. I'll update the summary comments to match.

In the store test I'll capture the current bannerView and call ProcessRequestBanner again. Then I'll assert that the captured one is no longer Visible while the new field is. That depends on internetState being true in that test, which is worth a check. The store-close path also leaves worldIcon2 disabled, so I'll re-enable it next to worldIcon1 in GUIManager and assert that in the close-store test.